When a vehicle unit is tapped, its stored wake-up entry is found by plain name prefix. So a unit like "BMS" can pick up the entry stored for "BMS2", and it connects with the wrong wake-up. Each unit should use only its own stored entry, and fall back to its bare name when it has none.

Right now the tap handler in ViewVehicleSelection checks WkUpList with StartsWith(tappedItem.Name) and takes the first match. Entries look like "ABS/x": the unit name, a slash, then wake-up data. A bare prefix test can't tell "BMS/..." from "BMS2/...". Whichever comes first in the list wins, so a unit whose name is a prefix of another's can send the other unit's wake-up string. The fix is to match on the name plus the "/" separator. That pins the match to the exact unit name. A unit with no entry of its own still falls through to the else branch. The built string, oemName, sVehicle, the entry and the trailing ",,", is unchanged.

I could split each entry on "/" and compare the first part. But adding the separator to the prefix is the smallest change, and it keeps the Any/FirstOrDefault shape as it is. I'll update the comment so it says what the match really is. A test should store an entry like ecu + "2/x" in WkUpList, tap the ecu, and check that it still connects as that ecu and shows the expected function menu.